In Province's non-fogged display logic, the local variable holding the corps whose army symbol is shown is named `cP`. That name gives no hint of its purpose. Rename it to something descriptive so the symbol-selection code is easier to read and maintain. Behaviour must not change.

When the province is not fogged, the code loops over corps. For each one it keeps the corps with the highest `equalsCount` in `cP`, tracking the best count in `maxCount`, and it also sums division counts. In one branch it later uses `cP.ArmySymbol` as `rightArmy`. The name `cP` is opaque, and it sits next to another cryptic local, `bD`. A reader has to trace the whole loop to learn that `cP` is the corps whose symbol gets displayed. I'm naming it `symbolCorps` because that describes its role at the point where it is consumed. I considered a name based on how it is selected, but the selection criterion could change while its role would not.

The change is purely a local rename. It covers the declaration, the null/greater-count check, the assignment, and the `ArmySymbol` read. There are no other references, and nothing outside the method is affected, so no other files need to change. `bD` is just as unclear, but I'm leaving it for a separate pass to keep this change minimal. No new test is needed beyond confirming that the project compiles and that army symbols still render as before.